When the main loop stops taking work, a test that hands it an action or polls a condition waits forever, and the whole test run hangs. These helpers should fail the test within a bounded time instead, so a stuck main loop shows up as a failure.

Today `Do` returns `Device.InvokeOnMainThreadAsync(action)` as is, and `Click` plus probably other helpers go through it. If the main loop never picks up the work, that task never completes and the test hangs. `Until` has a 5000 ms guard: it asserts `waited < 5000` and delays 20 ms per round. That guard is only reached after the awaited condition check returns. So a single invocation that never runs stalls the loop before the assertion can fire.

I'll append `.WaitAsync(TimeSpan.FromSeconds(5))` to the invocation in both places. The `Do` change also covers `Click` and anything else built on `Do`. In `Until` it bounds each individual check, and the existing counter still bounds the total polling time. Calling `WaitAsync` leaves the queued action in place, so it may still run later, but the test fails with a `TimeoutException` rather than hanging. A test should pin down that a blocked main loop makes `Do` and `Until` fault within a few seconds.